The enemy behaviour scripts look up sibling components with the old untyped GetComponent(typeof(...)) call and then cast the result by hand. This is noisy, hard to read and easy to get wrong. The lookups should read as plain typed calls, and behaviour must stay the same.

In AutomatonIdleBehavior, Awake fetches EnemyBasicAI through GetComponent(typeof(EnemyBasicAI)) and casts the result. The spear setup does the same for ApplyBallistics and DamageArea: it disables the ballistics and sets attackStrength to 0 while the spear is parented to the hand and kinematic. The generic GetComponent<T>() returns the component already typed, so the casts go away. A missing component still gives null, so nothing changes at runtime. The one edge is that GetComponent on the spear still assumes both components are present, the same as before.

I am doing this as a sweep rather than only here. The same pattern appears in the other enemy behaviours, in DefaultDeadBehavior's collider loop and in CombatArenaController, so they all move to the typed form together. No new behaviour comes with this, so a test only needs to confirm that the automaton spawns holding a disarmed spear and that throwing still works.